The on-screen layout for the player's HUD is set with bare percentage numbers written directly into the player setup code. This covers the back button, the score box and the dialog. That makes the layout hard to find and tune, and easy to let drift from other screens. The proportions should be defined once in the project's shared constants, with the HUD looking exactly as it does today.

Right now Player's setup derives every HUD rectangle from widthCam and heightCam times literal fractions. The back button sits at 0.01 of width and 0.85 of height, with a side of 0.2 of width. The score box sits at 0.8 and 0.01, with a size of 0.2 by 0.1. The dialog is 0.3 by 0.05. These magic numbers carry no names, so their meaning lives only in the variable they are assigned to. Changing the layout means hunting through this method. I'll replace each literal with a named entry on the existing Constants class and keep the same multiplications, so the only change is where the numbers live.

The back button height must stay multiplied by widthCam, not heightCam, because the comment says both sides use the width-based value to stay square on any aspect. I'll name that constant with an X suffix to make the axis clear. The new Constants fields need to be added with exactly the current values as floats. Other scripts that use the same literals probably deserve a look too. A check should confirm that the computed rectangles match the old values for a sample camera size, so the HUD does not move.